When a touch begins on empty space, where the ray hits nothing, the touch handler in MyTouch191 and the other level touch scripts keeps acting on whatever object it last held. The later Moved, Stationary and Ended phases of that touch can then drag or release a stale piece. If no object was ever touched, they fail on a null reference. A touch that starts on nothing should do nothing.

Right now the Began branch casts a ray and assigns `g` only when `Physics.Raycast` hits something. Otherwise `g` keeps its value from an earlier touch. The Moved, Stationary and Ended branches read `g.name` without a null check and act on that leftover object. The Moved comment says a held piece keeps tracking the camera, so a stale `g` keeps being moved too. If `g` was never set, those name checks throw. The cause is that nothing marks "this touch hit nothing."

The fix is to clear `g` to null at the start of Began, before the raycast, and to guard each of the three later phases with `g != null`. I could instead wrap each later phase in a plain null check, but that still leaves a stale `g` after a missed Began, so the reset is needed as well. I'm leaving `t` and the existing name filters untouched. The same pattern lives in MyTouch13, MyTouch68, MyTouch3 and the other numbered scripts, so they all get the same treatment. A test should start a touch on empty space after an earlier touch grabbed a piece, and confirm the piece neither moves nor gets released and that nothing throws.